The vessel simulator and excavator tests cover too little, and the simulator test reaches into the simulator's private fields by reflection. They do not show that the simulator follows a runline inside a boundary, reverses on negative speed, or returns to the line's start. Nor do they show that the excavator tools really change a DTM. The simulator should be driven the way a user drives it: grid rows, context menu entries, dialogs. The excavator setup should be shown to build a cone under its bucket tip and to dump material into its DTM, so that regressions in either tool are caught.

Today `TheVesselSimulatorSendsTheVehicleToEachTargetThroughItsSimulatedNaviScan` sets the private `_positionType` field and the public `speed` field through `System.Reflection`. It then moves the camera target to two points and polls the vehicle's `GetCenterPositionENZ_cm` until it matches. After that it calls `OnContextMenuCommand(1)` and checks at once that the log holds "Set a boundary on the simulator". This bypasses the property grid that a user actually edits. It depends on a field name and on a menu index, and the log check does not wait, so any change in how the command is dispatched could make it flaky. The excavator test only counts two "No DTM Model specified" messages, one from each tool. It never gives the setup a DTM, so the cone and dump code paths are never exercised.

For the simulator I want every setting to go through the grid by its display name: "Use Position", "Speed", "Step" and "Boundary". Commands should go through the context menu by label: "Prepare Simulation", "Start Simulation" and "Send To Start Of Line". That needs two helpers next to `Until`. `Pick` answers the `ListSelectWindow` with the row whose sub-items hold the given texts. `Choose` opens a reference row's `UITypeEditor` from `dynamicGridContent` through `BeginInvoke`, so the modal list does not block the test thread, and then calls `Pick`. I prefer this to extending the reflection approach because it follows the real editor path and does not tie the test to private names. The single target check stays, using `horizontalDistance` under 0.01 m and a `W.Wait`. The boundary refusal becomes a wait on the log.

The runline part loads a 500 m line from (5000, 6000) to (5300, 6400), so its direction is (0.6, 0.8). It digitizes a rectangular "Sim boundary" around that line, chooses it, and sets speed 0, Runline mode and step 10. Prepare brings up the coverage supervisor dialog, the Dtm sensor settings and the runline list, and then the vessel should sit at the start. The simulator's Start probably needs an instrument on the receiver first, so I wait until the receiver has a `PointCloudInstrument` before starting. Once the vessel is more than 5 m out I check the unit direction to three decimals. Speed -1 should bring it at least 3 m closer to the start. Speed 0 followed by "Send To Start Of Line" should put it back within 0.01 m. Every position wait's failure message includes the current position, which makes timing problems easier to read.

For the excavator, setup creation and the "dredging tools say so" check before a setup exists stay as they are. With "Use newest loaded DTM Model" switched off, building a cone must still show the no-DTM message. That option probably would otherwise pick up a loaded model and hide the message, but the setup code still needs a look. I then build a flat 20 × 20 m DTM with the JobsC `Xyz` helper at a constant 10. I choose it as "DTM Model" and link "Bucket" to a waypoint's "Position" at (10.5, 10.5) with height 8.

The assertions should pin down the local effect. After the cone build the value at the tip differs from `bottom` by 200. Cells about 7 m away in easting or northing keep `bottom`. Dumping at a second waypoint at (4.5, 15.5) changes the value there to `bottom - 168`. The cone cell and the far cell stay untouched. I use the same `GetDTMZ` lookup for both, so the units stay consistent. I compare to zero decimals for the changed cells and exactly for the unchanged ones.

Both test names change to describe what they now prove. The file also needs a `JobsE.Steps` alias for `LoadRunlines` and `File`, and the static `JobsC.Steps` import. The other file needs `System.ComponentModel` and `System.Drawing.Design` for the editor lookup.